In the generated battle scene, heroes and enemies spawn along the same row, starting at the same point, so they overlap and all face the same way. The battle UI is also built as a bare component, so its buff panel and game-over controls do not exist. Heroes and enemies should stand on opposite sides and face each other, and the battle UI should work fully.

Right now `Positions` puts spawn point i at local x = i under its container, for heroes and enemies alike. Both rows start at the origin, the first points coincide, and nothing is rotated, so enemies face the same direction as the heroes. I'll pass a side sign into `Positions`: -1 for the player row and 1 for the enemy row. Each point goes at side * (2 + i), so the two rows spread outwards from a gap around the middle. Enemy points get a 180° Y rotation so they face the heroes. A signed float is enough here and keeps both call sites in one loop; a separate enemy method would duplicate it.

`BattleUI` is added with `Add<BattleUI>`, which gives an empty object. The buff panel, its close button, the list view and the game-over UI then have nothing behind them. `BattleUI` is now wiring up the list view and the close button, and `ControlBase.OnPointerClick` opens the buff panel. So I'll instantiate the `Prefabs/BattleUI` prefab under the canvas instead, and that prefab still needs checking for those child names. Tests should pin down that clicking a unit under `enemySpawnContainer` shows `BuffPanel` with buff entries, that the close button hides it, and that the `gameOverBtn` path under `Canvas/BattleUI/gameOverUI` exists and restarts a lost stage.